On the clock-in screens, three faults show up around NFC tag clock-ins. First, after an entry by button, a following entry through the NFC page can leave the main page's ENTRATA button in the wrong state. Second, tapping Esci twice quickly on the NFC page can send two exit records. Third, once the NFC page has closed, it still receives tag events from the shared reader and is kept alive. A clock-in should produce exactly one record per user action, the entry button should stay locked while a clock-in is in progress, and a closed page should stop receiving reader events.

Today the main page's ButtonEntra handler guards against double taps by setting ButtonEntra.IsEnabled by hand. That button is probably bound to the view model's ButtonDisabledEntrata. Setting IsEnabled directly replaces the binding, so once one entry has gone through by button, later changes to the flag (for example after an NFC entry) no longer reach it. I'll drive the lock through _timbViewModel.ButtonDisabledEntrata instead, before the try, on the success path and in the catch alike, so the binding stays in charge. On the NFC page, the Esci handler sets model.Verso = 2 and raises the Timb event with nothing stopping a second tap. I'll disable ButtonEsci first, inside the NfcData check, before anything else runs. The page also subscribes to NfcReader.Current.TagDetected in its constructor and never unsubscribes. Because the reader is a singleton, every closed page stays referenced and keeps hearing tags. I'll move the subscription to OnAppearing and remove it in OnDisappearing, which also keeps a page that is shown again from subscribing twice.

The existing NFC clock-in test needs rework. It should tap ENTRATA first and then run the NFC entry. It then asserts, within a short wait limit inside the app's 10 s window, that the main screen shows "button ENTRATA (disabled)". After that the wait limit goes back to the long value. Since there are now two entries, the test takes the last Timb row instead of asserting a single one.

It then opens the NFC page again, scans a tag, and calls SendClicked twice on ButtonEsci on the main thread. It asserts that exactly one "U" record exists. Last, it reads the private TagDetected backing field on NfcReader by reflection and checks that no delegate targets the closed page.